The methods in this class that check the support and auth passwords each open an SQLite connection and close it only on the normal path. If anything fails between opening and closing, for example the Parameters table is missing or the read throws, the connection stays open until the garbage collector gets to it. That can keep the database file locked and make later operations on it fail. These checks should always release their connection, including when an error occurs, and their results should stay exactly as they are. The same problem exists in other data-access classes in the project, which are being fixed alongside.

Both methods first check DBManager.DatabaseExists. Each then creates a SQLiteConnection from DBManager.GenerateConnectionString(), opens it, and reads one column from Parameters into a DataTable through a SQLiteDataAdapter. It sets isvalid only when exactly one row comes back and calls conn.Close() at the end. The only cleanup is that final Close call. An exception from Open, from Fill, from reading the row, or from HashGenerator.ComputeHash skips it. The connection then waits for finalization, and with SQLite that can hold a lock on the file for an unknown time.

I'll wrap each connection in a using block around the same body. A try/finally would work, but using is shorter, reads the same in every method, and matches the other data-access classes getting the same fix, such as the Xero and Evo connection-info lookups and the data-set listing. I'm leaving the explicit conn.Close() inside the block. Closing and then disposing a SQLiteConnection is harmless, and keeping the call keeps the body unchanged apart from its indentation. The command and adapter are disposable too, but the file handle belongs to the connection. I'm keeping this step small and not wrapping them. The row-count condition, the column names, and the false result when the database doesn't exist all stay the same.

A test should first pin down that behaviour hasn't changed: true for a matching password, false for a wrong one, and false when Parameters has zero rows or more than one. It should also force a failure partway through, for example against a database without the Parameters table. After the exception, another connection should be able to open the same file and write to it, and the file should be deletable. That only works if the connection was actually released. I still need to search the rest of the project for other places that open a connection without using.